The footings bill of quantities overstates bar weights by a factor of 1000. A #5 bar at 0.31 in² should weigh about 0.0879 lb per inch, with steel at 0.49 kip/ft³. Users need the bill's steel tonnage to be right so they can order and estimate from it.

Inside the FtBarQty loop, the per-length weight for each bar size is the bar area times (1.0E+03 * 0.49) / 12^3. That factor is about 0.2836, so a 0.31 in² bar gives 0.0879 per unit length. TotWt then goes to ConvertUnitAndFormatNumber as a BOQWeight. The model works in kip-in, so that value is probably read as kips and turned into pounds on display. The extra 1.0E3 turns 0.0879 lb/in into 0.0879 kip/in, which makes everything 1000 times too heavy, including the TotalWt sum. The fix is to drop the factor and let the unit conversion do the kip-to-lb step, rather than hard-coding pounds. I'll also rewrite the comment so it states the units.

The test should open the Footings Bill of Quantities from the main window's tree. It checks that a #5 row's weight equals its length × 12 × 0.31 × 0.49 / 1.728, shown under a "Weight(lb)" header. It also checks that the next row shows the same weight, probably the total row when there is only one bar size.